The motor validation rules use enum member names that say the opposite of what they mean. The state meaning "validation finished" is called PositiveWithWarning. Result kinds such as PositiveWithError and PositiveWithUnknown sound like passes but are reported as errors. The fallback for missing storage data is called NotAvailable, and ValidationResult.NotApplicable has the same problem. Every rule should read in terms that match the actual meaning, with no change in behaviour, so the error/warning/ok logic is easy to follow and hard to misread.

This rule reads its validation state as a stored int and casts it straight to ValidationState, returning NotAvailable when nothing is stored. CreateTstCalculationResult starts from Successful. Any state other than PositiveWithWarning becomes a motor validation error with "ID_MsgErrorValidationMotor" and PositiveWithError. Otherwise it checks the dimensioning specs' efficiency class, which starts at ValidationResult.NotApplicable, and can raise a PositiveWithWarning result with the dimensioning message ids. The logic is right, but "PositiveWithWarning" really means "validation done", and the result kinds' names hide whether they are errors. I'm renaming the shared members: NotAvailable to Uninitialized, PositiveWithWarning to Done, Successful to Ok, PositiveWithError to CalculationError, the warning kind to Warning, PositiveWithUnknown to Error, FailedWithError to Inconclusive, and NotApplicable to Irrelevant. I'm not adding mapping layers or aliases, because that would keep both vocabularies alive.

Because stored ints are cast directly, the underlying numeric values of each member must stay the same, or persisted projects would be read differently. I need to confirm that in the enum definitions. Every rule that uses these members has to move at the same time: the drive-system priority chain, the gearbox-against-load switch, the configuration-engine rule, and any others, along with comments that quote the old names. Tests should pin that each rule still gives the same result kind and message ids for each stored state, including a missing entry and a null storage where a rule handles it.